The ads manager only works if a CAdsManager component has been attached to the same GameObject by hand. When it is missing, the contract that gets registered with App.Common is null and every other system that uses ads breaks. The manager should supply its own contract, so nothing has to be wired up in the scene.

Right now OnEnable resolves CUserDataManager, then calls GetComponent<CAdsManager>() and passes whatever that returns to App.Common.Register. If nobody put a CAdsManager on the object, GetComponent returns null, and we register a null contract. Callers that resolve CAdsManager then fail well away from the real cause. The contract belongs to the manager, so it should not depend on scene setup. I'll switch to this.Get<CAdsManager>(), which is the project's get-or-add style helper. I still need to check that it really adds the component when it is missing and does not just wrap GetComponent. I'll also fix the class summary so it says the manager owns the contract instead of finding it on the same object.

OnEnable can run more than once, so I have to confirm the helper reuses an existing component and never creates a duplicate. I also need to check whether re-registering the same instance is harmless. Prefabs that already carry a CAdsManager should keep it, and those duplicates can probably be removed later. A test should enable the manager on a bare GameObject and assert that App.Common resolves a non-null CAdsManager. A second test should enable, disable and re-enable it and assert that exactly one CAdsManager exists.